Looking up a seat by a partial path sometimes resolves to the wrong seat. A partial path like "Aisle3/1770a4a21cf6" should match only on whole path segments. Right now any seat whose full path merely ends with the same characters can be returned, so a lookup can silently pick the wrong seat.

The resolver first looks for an exact, case-insensitive match in _seatPaths. If none is found, it falls back to returning the first path for which s.EndsWith(p) holds. That check compares raw characters, not path segments. A query of "le3/1770a4a21cf6", or "3/x" when both "Aisle3/x" and "Aisle13/x" exist, can match a seat the caller never meant. The result then depends on the order of _seatPaths. Exact matches are already tried first, so the only weak point is this suffix fallback.

I plan to require that the suffix starts at a segment boundary, by checking EndsWith("/" + p). I prefer this to splitting both strings on '/' and comparing segment arrays. It is a one-line change, and it keeps the existing loop order and the existing case-insensitive comparison. One edge case needs checking. If p already starts with a slash, it becomes "//..." and will no longer match as a suffix. I need to look at how p is normalised before this point. Tests should check three things. "Aisle3/1770a4a21cf6" still resolves to its full path. A partial-segment suffix no longer matches. "3/x" does not pick "Aisle13/x".